The deprecated scoreboard in the HUD starts hidden and should appear once the local player gets a tank, then hide again when the tank goes away. At present it never shows, so players cannot see it during a match. It should follow the local player's tank, and a HUD test should cover this.

The scoreboard has OnPlayerAddTank and OnPlayerRemoveTank handlers that toggle gameObject active state. Nothing wires them up, though. OnControllerAdded only stores the local player for row highlighting, and OnControllerRemoved only clears it. The handlers also take a Game.TankPlayer, which probably doesn't match the controller's tank events. So the board stays hidden. My fix is to subscribe to controller.onTankAdded and onTankRemoved when the controller is added, and unsubscribe when it is removed, so a stale controller can't toggle the board later. Both handler signatures change to take a PlayerTank to fit those events. Hooking the controller directly, instead of watching player state some other way, keeps visibility tied to the local player's tank only.

In the existing tournament HUD test, I'll add a Scoreboard via Hud<> next to the leaderboard and tournament panel. After HostGame returns, I assert scoreboard.gameObject.activeSelf is true, which pins down that the board becomes visible once the local player has a tank. This test doesn't cover hiding on tank removal.